Framing settings hold a stored member type, but nothing gives callers a dependable way to get a placeable type from them. When the project lacks the stored type there is no fallback. Types are not activated before placement. When core data should drive the choice, the family's type matching the layer width is ignored. Framing code needs one consistent answer.

The config class already has UpdateTypeInfo(doc), which resolves the stored type against the document. It can come back null when the project no longer has that type, and it does nothing about activation or the UseCoreData option. I am adding GetFramingSymbol to do all of this in one place. It resolves the stored type and falls back to the caller's defaultSymbol. When UseCoreData is set and the layer width is positive, it scans the document's FamilySymbols of the same family name for one whose BeamUtils.GetH depth is within 1e-6 of the width. If it finds one, that type wins; otherwise the resolved type stays. Last, it activates the type if it is inactive, because placement needs an active type.

There are edge cases. A zero or negative width skips the depth match. A null result passes through untouched. Matching on family name, not Family id, is slightly loose, and I should probably check that it is acceptable. isFloor and isFrameWasBuilt are accepted but unused for now. Callers elsewhere likely need switching to this method.

Tests should pin down four things: the fallback to defaultSymbol, picking the type whose depth equals the width, keeping the resolved type when no depth matches, and that the returned type is active.